Calling FindAsync again from inside a FindCompleted handler does not work, even though the code comment says it should. The new search either gets refused or its discovery client gets thrown away once the handler returns. Chained or retried discovery from the completion callback should work.

Right now the completion callback invokes FindCompleted while m_AsyncDiscoveryClient still points at the finished client. Only afterwards, in the finally block, does it dispose that client and set the field to null. If a handler starts a new search, FindAsync still sees a client in the field and probably treats a find as already in progress. If FindAsync instead stores a fresh client there, the finally block disposes and clears that new client rather than the old one. Either way the re-entrant call breaks.

I'll copy the field into a local and clear the field before raising the event. The finally block then disposes only the local. That also removes the nested try/finally, since clearing the field can no longer be skipped by a failed Dispose. A throwing handler still leads to disposal. A test should start a second find from inside FindCompleted and check that it runs to completion on a live client, not a disposed one.